The plug-in code is full of casts that change nothing: values converted to the type they already have, `as` conversions to the element type a collection already holds, and both operands of a division cast to double when one would do. They clutter the code, raise redundant-cast warnings from the analyzers, and make it harder to spot the casts that actually matter. I want these redundant casts cleaned out of this file and the related plug-in files. The build should be quieter and the code easier to read, with no change at all in what the program does.

In this file four kinds of cast do nothing. The toolbar drop-down handler casts `toolBarButton.Parent` to `Control` before passing it to `contextMenu.Show`. That parent is probably already typed as a control, so the cast should not change which `Show` overload is picked. I'll confirm that before dropping it. The download loop compares `tempFileInfo.Length`, already a `long`, with `(long)dirEntry.Size`. The usual numeric promotion widens `Size` to `long` anyway, so the comparison stays the same. The two `foreach` loops over `GetDirectoryContents(...).Values` apply `as GeminiCamera.CameraDirEntry` to each entry. That only makes sense if the dictionary values have some other static type. The deserializer in the camera class builds a `Dictionary<String, CameraDirEntry>`, so `fileEntry` is probably already that type. An `as` to the same type passes through the same reference, and a null stays null, so removing it cannot change behaviour.

The aspect-ratio helper is the one spot where I have to be careful. `(double)originalImageSize.Width / (double)originalImageSize.Height` needs only the left cast. Once the numerator is a double, the integer height is promoted and the division is done in floating point. If I removed the left cast as well, it would turn into integer division and the results would truncate. So I keep it and drop only the right-hand cast, in both the image and canvas ratios.

The same cleanup applies to the sibling files. That covers the `((byte)(0))` font arguments, the `AnchorStyles` casts on values that are already `AnchorStyles`, the `(string)` on a method that already returns a string, the casts on generic `DeserializeObject<T>` results, and the cast on `ReadByte`. Each of these needs the same check that its static type already matches. A test should pin down that the fitted size comes out the same for dimensions that do not divide evenly, since that is where a lost cast would show up. Otherwise the build should compile with fewer warnings and no change in behaviour.